Tools that take an AL object address (object-to-source, outline, dependencies, extensions) cannot reliably read that address from incoming JSON. The server writes an address as a tagged object, such as a "kind" of "ref" with an objectRef, or "prismPath" with a prismPathUri, but it does not accept that same shape as input. Requests should accept exactly the form the server emits, and give clear errors for bad input.

Today the union-to-JSON converter base only writes. It emits a camelCase discriminator plus each case field under its wire name, but it has no matching Read, so an object address coming in on a request has nothing that understands that form. I plan to give McpDuConverter<T> a Read that parses the element, requires an object with a string discriminator, matches the case by its camelCase name, and rebuilds the union with FSharpValue.MakeUnion. An optional field that is absent or null becomes None. A missing required field or an unknown case throws a JsonException, and the unknown-case message lists the expected names. The address then gets its own converter in the Data namespace that uses the default discriminator.

The Request types in ObjectToSourceMcpData, OutlineMcpData and the dependency and extension tools declare their field, constructor parameter and Object property as plain McpObjectAddress. I will qualify these as Data.McpObjectAddress so they bind to the union that the converter targets and not to some same-named type that is closer in scope. Whether such a clash really exists still needs a look. I also need to check how the converter gets registered. Tests should cover a round trip of both cases, null versus absent optionals, unknown kind, a missing required field, and a full Request deserializing with its "object" property.